When a drive flow is saved with attachments, the document number and the attachment file name decide where the file is written on disk. Values carrying directory segments can place files outside the drive flow folder. Such requests should be refused with a clear Bad Request message. Saving a flow whose id has no existing record also crashes and should keep the submitted document number instead.

Today the controller builds _directoryPath from _appSettings.FilePath, DriveFlowFolderName and editFlowHeaderVM.DocumentNo, then appends Attachment.FileName. It creates the directory and writes the file without checking where the combined path resolves. I want to compute the drive flow root and confirm that both the directory and the full file path resolve inside it. If either does not, I return BadRequest with Status set to BadRequest, the message "Invalid document number or file name", and the view model echoed back, before any directory is created. I'll use an IsInsideFolder helper, and I still need to check whether the partial class already has one. It should compare fully resolved paths, not raw strings, so ".." segments and sibling folders that share a prefix with the root are caught. A test should cover a normal name, a ".." in the document number, a ".." in the file name, and a rooted file name.

Separately, GetDataById can return a null Result, as the later check for existingData.Result being null shows. Reading DocumentNo from it first throws. I'll fall back to the incoming DocumentNo when Result is null, so the new-record path reaches that branch, and a test should pin that.